Several places in the game code copy a funnel step number or an intermediate result into a throwaway local variable and use it only once, on the next line. This makes the call sites noisy. The cleanup should inline these values with no change in behaviour, so that every event sent and every value returned stays exactly the same.

In AdManager there are two spots, the interstitial-finished path and the funnel send near the end of another handler. In each, an `int index` is set to a literal (8 and 5) and then passed straight to `SendAppEventInitialLaunchFunnel` along with `InitialLaunchFunnelParameter.Null` and 0. That local does nothing except take up a line. I'll pass the literal directly. I'm not introducing a named constant or enum value here. Other call sites already use `InitialLaunchFunnelEvent` members, but checking which members map to 5 and 8 is a separate job, and this pass is meant to be purely mechanical.

I'll make the same kind of edit in the related managers and utility classes, such as the funnel steps in GamePlayManager and simple `return` temporaries. The arguments and their order must stay exactly as they are. The increment of `interstitialShowCountForInitialFunnel` also has to keep running before the send. There's nothing new to test. The existing funnel tracking should still see steps 5 and 8 fired, with Null and 0, at the same moments as before.